The shared enums this repository depends on have been renamed, and the file no longer builds. That covers the provisioning key states, the MEBx password states, the logger message kinds and the endpoint adoption states. The repository has to follow the new names and still behave exactly as before. Every record state must produce the same display string key, including the USB-key case for the "USBX-XXXX" PID. The same numeric state and MEBx password values must be read from and written to the database, and exceptions must still be logged and rethrown. The V12 repositories are being moved to the same names.

Today this repository refers to the old member names. In `AmtProvisioningKeyState` these include `UnusedRecord`, `PendingActivation`, `PendingConfiguration`, `PendingCredentialPush`, `InvalidRecord`, `ProvisioningCompleted`, the `Retry...OnConnect` family and `AutoProvisioningEnabled`. In `EmaUtils.MebxPasswordState` they are `AdminPasswordSetInAmt` and `NotSetInAmtAndAdmin`. The file also uses `MeshLogger.Message.UnexpectedException` and `AmtSetupRecord.EndpointAdoptionState.WaitingForCredentialUpdate`. These types have been renamed around the phase-based vocabulary, so the names no longer resolve. The V12 repositories are moving to the same names: `Creation`, `PendingPhase1`, `PendingPhase2`, `PendingAgentPush`, `Invalid`, `Completed`, `PendingDeactivateAgentPush`, `RetryPhase1OnConnect`, `RetryPhase2OnConnect`, `RetryAgentPushOnConnect`, and `MeshPolicy` in place of the auto-provisioning state.

I am treating this as a pure rename, not a behaviour change. In the state-to-string switch I only swap the case labels. The returned keys stay as they are: "RecordStateUnusedRecord", "RecordStatePendingActivation", "AutoProvisioningEnabled" and the rest. Those strings are probably resource or localization keys consumed elsewhere, so renaming them to match the enum would break the UI for no gain. The special case under `PendingPhase2` still returns "RecordStateUSBKey" when the PID is "USBX-XXXX". `PendingDeactivate`, `DeactivateCompleted`, `DeactivateError` and `RetryDeactivateOnConnect` keep their names, and the default still falls through to `break`.

The endpoint-group setup has two uses of the auto-provisioning state, the query in the lookup path and the `@State` parameter on save, plus the pending-configuration state written on update. Each becomes `MeshPolicy` or `PendingPhase2`, still cast to `int` or `short`. For the MEBx password, the old `AdminPasswordSetInAmt` becomes `doNotSetMebxPassword`, and `NotSetInAmtAndAdmin` becomes `setRandomMebxPasswordPending`. With that mapping, `SetsRandomMebxPassword` is still true for any state other than the "do not set" one. The save path still writes the random-pending value when the flag is set and the "do not set" value otherwise. The fallback in the update path, used when there is no auto-provisioning record, also moves to `doNotSetMebxPassword`. The logger call in the catch block becomes `MeshLogger.Message.Exception` and still rethrows.

The riskiest part is that these values are persisted as integers. A rename is harmless only if the underlying numeric values are unchanged. I still need to confirm, in the enum definitions, that each new member has the same value as the old one it replaces. That check matters most for `MeshPolicy`, because the stored procedure selects by that state. It matters equally for the two MEBx password members, because a shifted value would silently flip `SetsRandomMebxPassword` for existing rows.

The adoption state is the one place where the new name reads differently from the old one. `WaitingForCredentialUpdate` becomes `CleanupNeeded`. I am assuming `CleanupNeeded` is the renamed counterpart carrying the same stored value, but I need to verify that rather than trust it. Callers that compare adoption states elsewhere probably need the same update. The other renamed members could also be referenced in files I am not touching here, and those will need a look.

Tests should pin down the mapping. Every `AmtProvisioningKeyState` value should produce the same string key as before, including the USB-key branch for "USBX-XXXX" and null for a null state. The endpoint-group lookup should query with the `MeshPolicy` integer. Saving with and without a random MEBx password should write the expected short values, and reading them back should give the same `SetsRandomMebxPassword`. The update path should write `PendingPhase2`, the `doNotSetMebxPassword` fallback, and the expected adoption state value.